The inspection-object screen has a download-complete handler that looks up the article package, the "Maaspomp Pompoeren" step and its main materials, then discards what it finds. Every path ends with the same reload. It is async void and has no error handling. The handler should go away so the screen refreshes through its normal activation path, without pointless lookups or the risk of an unlogged crash.

DownloadArtikelPerSoortCategorieComplete first fetches a StamtabelArtikelPerSoortCategorie whose Soort equals CurrentKeuringsObject.Met. If there is none, or its Omschrijving lacks "Maaspomp", the method reloads. Otherwise it calls GetSoortStap. It then lists the main materials under that step and picks the first one containing "Roestvast", but never uses it. It calls DataService.Commit with nothing visibly changed and reloads. So all three exits come down to LoadCurrentKeuringsObjectInDb. The method is also async void with no try/catch. A null Omschrijving or a failing query would escape, unlike OnScanResult, which logs everything. I could wrap it in a handler or actually store the material on the object, but nothing says which field it belongs in. Deleting the method is the honest fix.

The activation path now calls LoadKeuringsObjectData every time the screen comes back, so the refresh this handler provided is covered there. I still need to find whatever subscribes this method to a download event and remove that hookup. I also need to check whether GetSoortStap has other callers, and whether anything relied on that Commit. A test should confirm the object is reloaded on return to the screen and that Maaspomp packages behave the same as others.